Two things in the run tests are too loose. The pass-car test checks only that "PassCar" shows up in the host's output, not that the AI controller shows the "Pass +" text. The road-block test checks only that the car is no longer in the block's lane. The tests should pin down both outcomes exactly: the "Pass +" text must be visible, and after a block crash the car must end up in the middle lane.

The pass-car test waits 60, checks that exactly one active "PassCarBonus_Right(Clone)" exists, and then only requires "PassCar" somewhere in host.show(). Now that AiController sits under gameCtrl.PageParent, its text should show up in the UI dump. So I read show() once, keep the result, and assert it contains AiController: text="Pass +" as well as "PassCar". This checks the label the player sees, not just an object name.

The road-block test used to assert the car's lane differed from block.laneType. That passes in any other lane, even one at the road edge. CarController now remembers isBlockCrash from checkCrash and steers toward Lane.convertToXpos(1) in leaveRoadBlock. The moveX edge also gains a 0.5 margin, so the car is clamped a little further in from the edge. The intended result is that after wait 80 the car is in lane 1, so I assert Lane.inLane(...) equals 1 and keep the check that GameState stays Play.